On an asset performance indicator, the child-object properties (Activity, Asset, Code, HistoricalPerformanceIndicator, StandardWorkOrder, UnitOfMeasure) are meant to always hand the caller a usable object. When no existing child is found, the fresh object should come back carrying the foreign key from the parent record. Today that key is probably not being filled in on newly created children. Callers then get an empty object that is not tied to the performance indicator's ACTIVITY, COMPKEY, PERFCODE, PERFKEY, STANDARDWORKORDERKEY or PERFUM values. Each child property should return an object carrying the parent's key whenever a new instance had to be made.

Each child accessor calls GetChild with a component type name and a role name, then checks result[0].Code. If the code equals ResultCode.Component_ErrorNotFound, it casts oComp to the child's base interface and copies the matching field from _assetPerformanceIndicatorBaseData onto it. The comment above the check says the point is to give the caller a non-null value. That implies GetChild builds an empty component when none exists, and the accessor then stamps the key on it.

The mismatch is in the code being tested. If GetChild creates a new component, it probably reports that with ResultCode.NewInstance rather than Component_ErrorNotFound, so the branch that assigns the key never runs. I still need to confirm in GetChild which code it returns when it constructs a fresh child. The fix is to test for NewInstance so the key assignment happens exactly when a blank object was handed back.

I could check for either code, but that hides the intent. With Component_ErrorNotFound, oComp may not be a usable instance at all, so casting and assigning could fail. NewInstance is the state in which oComp is known to be a fresh, unpopulated object whose key should mirror the parent's foreign key. Matching only that state keeps loaded children untouched, since their key is already correct.

The same pattern appears in all six accessors: ActivityDefinitionKey from ACTIVITY, AssetKey from COMPKEY, Code from PERFCODE for the performance indicator, PerformanceKey from PERFKEY for the historical collection, StandardWorkOrderKey from STANDARDWORKORDERKEY, and Code from PERFUM for the unit of measure. All six need the same correction, or the behaviour becomes inconsistent across properties. Sibling classes using this generated pattern may share the bug and probably deserve a look, though that is outside this change. I also want to check what happens when the parent field itself is null or empty. The assignment would still run on a new instance, which seems acceptable since the child would just mirror an empty key.

A test should build a performance indicator whose related records do not exist, read each of the six properties, and assert two things: the returned object is non-null, and its key equals the corresponding base-data field. A second case with existing related records should assert that the loaded children keep their stored keys and are not overwritten.